The VXI-over-FireWire agent module is hard to read and maintain because many of its local variables have meaningless names such as list2, list3, current2, text, text2, num, flag and @string. It is hard to tell what each one holds in the device matching, record reconstitution, config-file copying, auto-configuration, verification and name parsing code. The locals should get descriptive names that say what they hold, so the logic can be reviewed and changed safely. Behaviour, log output and public signatures must stay exactly as they are today.

Right now the module works, but the local names hide what it is doing. FindAndUpdateDevices clones the VXI FireWire children of the interface into list2. It pulls the hardware's available devices into list3, then walks list2 looking for an equivalent entry in list3. A match is cloned with Verified, Failed and Deleted cleared, FailedReason emptied, and VisaName, SiclAddress and SerialNumber taken from the hardware. An unmatched device is cloned and marked Failed. Whatever is still left in list3 at the end is parented to the interface and logged as new. Reading this means keeping list2 and list3 straight in my head the whole way through, which is the whole problem.

The same pattern shows up elsewhere. CopyCfFiles uses text, text2, text3, text4, text5 and array for the log tag, the etc directory, the defaults directory, the source path, the target path and the file-name table. AutoConfigure uses num for the logical unit counter, which starts at 0x10. GetUnconfiguredInterfaces uses flag to mean "already in the model." The two CanReconstitute overloads and the interface reconstitution code read fields into @string, string2 or text. ConstructElement passes flag and flag2 by ref into ParseName, where they really mean edit and add.

I am going with a pure rename and changing nothing else. I could pull helpers out of the matching loop or swap the repeated Convert calls for a table-driven parser, but that would change structure and make the review harder to check. Renaming alone means every expression keeps its operands in the same order. I pick names from the role each value plays: knownDevices, availableDevices, matchedDevice, updatedDevice, missingDevice and newDevice in the device loop; logSource for the string passed as a log tag or prefix; etcDir, defaultsDir, cfFileNames, sourceFile and targetFile for the copy; logicalUnit; alreadyInModel; propertyValue for the reused reconstitution temp; interfaceDriver, recordType and agentName in CanReconstitute; vxiIndex and interfaceVisaName in the name parsing. In ConstructElement I name the ref locals isEdit and isAdd. I am assuming ParseName's first ref is the edit flag. In the shown body only isAdd is assigned false, so I need to check ParseName's signature before settling on that mapping.

For edge cases, I have to make sure no new name collides with a field or another local in the same scope. logSource is declared inside the lock block in DoVerify, and the later uses are in the same block, so that should hold. It is also worth confirming that the second foreach in AutoConfigure, which still uses current2, doesn't shadow anything. The format strings and log text stay exactly the same, so the log output does not change. The "is new" message still interpolates the device object.

In the companion file there is a local, texColog, that holds the per-LU etc directory used for the rsrcmgr.out cache check. It should become vxiEtcDir, in line with etcDir here, and it has to be renamed consistently in the comparison and in the cachedRmFileDir assignment.

This shouldn't need new tests, but the existing behaviour is worth pinning down. One test has a known device that matches an available device: it should come back unfailed, with the hardware's VisaName, SiclAddress and SerialNumber. One has a known device with no match: it should come back with Failed set. One has an extra available device: it should come back parented to the interface. Beyond that, CanReconstitute should accept an empty AgentName as the agent's own, and accept both the Tulip driver name and "ag491i". AutoConfigure should assign logical units starting at 16 with VXI0/vxi0 ids. If those pass the same way before and after the rename, the rename is safe.